When several tile batches are cached in the background, each batch's reported list of successfully cached blocks can be wrong. One batch's results get mixed with, or overwritten by, another's. Each batch should report only the blocks it cached itself, so downstream handling stays correct.

The background work handler takes a batch and walks its Blocks array, calling WriteCashe on the map service for each block. Successes go into the instance field api, which is cleared at the start and then assigned to batch.Results. Every batch therefore shares the same list object. If a second batch starts while a first is still being processed, or before its results are consumed, the Clear wipes the first batch's results. The Add calls can also interleave. Since Results references the field rather than a copy, a later run also mutates results already handed out.

I'll build a fresh local list per invocation and assign that to batch.Results. I prefer this to locking or copying the field at the end: it removes the shared state entirely. Other uses of api still need a look, since something may read it expecting the last results. A test should run two overlapping batches and check that each Results holds exactly its own successfully written blocks.